The KSH statistical export for the child welfare service (CSGYJ) fills several tables, but table 1.12 is still left empty. The sheet counts the children newly taken into care during the period, broken down by how contact was made: parent-initiated, child-initiated, jointly with the parent, via another service or centre, via the signalling system, or by the guardianship authority. Each row also needs the subset whose child protection sheet was filled in, plus a total row. Without it, the report submitted to KSH is incomplete.

The switch that dispatches on the table code already covers neighbours like "1.8" and "1.14". For each one it loads rows through a stat method and writes cells with Stat_CSGYJBeiro(year, settlement, table code, value, sheet index, column, row, type, ...). There is no branch for "1.12", so nothing fills sheet 20. I add one that calls stat.CSGYJStatTable12(1, tol, ig, telepulesNev, dt) to fill the datatable for the period. That method probably needs writing or checking, so that it returns KapcsFelvModID, TorzslapKitMegt and UgyfelID for case-log entries that started in the year.

The form's rows 01-06 follow a fixed order: parent, child, jointly with parent, other service or centre, signalling system, guardianship authority. The Szoveg.CsGyJKapcsolatfelvetelModja codes do not run in that order, so I keep an explicit code array { 6, 5, 7, 3, 2, 1 } and write row i to Excel row 5 + i. That is simpler than sorting by code. For each mode I count distinct UgyfelID, because a child with several log entries must count once. Column D counts the same set again, limited to rows where TorzslapKitMegt is true. Null mode or null flag values are skipped, not converted. Row 99 at Excel row 11 is the sum of the six rows. I add up the row counts rather than re-counting distinct children, because the form defines 99 as the sum of 01-06.

The test should set KapcsFelvModID = 6 and TorzslapKitMegt = 1 on one 2024 case-log entry for the girl. It should then assert C5 and D5 are 1, C6 is 0, and the C11 and D11 totals are 1 on sheet 20.